The material assignment debug log line has the mod version hard-coded as "v2.0.4". After every release it can report the wrong version, which makes user-submitted logs misleading. The log should always show the version of the plugin that is actually running.

The context string for the MAT- log line is built from the kind, a literal " | v2.0.4 | ", the target name, the assignment, the saved style, the owner, and the position formatted with InvariantCulture. That literal drifts as soon as the plugin version is bumped, and nothing forces anyone to update it. I plan to read the version from DynamicStorageMaterialsPlugin.PluginVersion. That is probably the same value the plugin declares to BepInEx, so there would be one source of truth. I also want to check that it is a const or static string reachable from this class. The rest of the line stays the same, including the "v" prefix and the " | " separators, so anything that parses these lines keeps working.

This fits a broader cleanup where other magic numbers, such as 400 and 512, are moved onto shared constants. A test, or a quick look at a debug log, should confirm that the line reads "MAT-<KIND> | v<PluginVersion> | …", that the version matches the plugin metadata, and that position decimals still use '.' under any locale.